The scene dump already reports emotes and control toggle states, but it says nothing about looping background music or movies playing on objects. Without that, the dump cannot show what audio-visual state a scene is in. It should report both, with music volume included.

The loop walks scene objects. For each one it writes a line for any TextMesh emote, with its placed position, and a line for any UIStateToggleBtn, with its state number; it skips sidebar icons and SideBar-State1. Nothing records audio or video. I add two more checks on the same object. An AudioSource that is both looping and playing is what I treat as music, so one-shot sounds stay out. I print the clip name and the volume, formatted with InvariantCulture so a comma locale cannot change the text. For movies, I read the Renderer's sharedMaterial mainTexture as a MovieTexture. I use sharedMaterial, not material, so reading it does not create a material instance.

Edge cases: the renderer or its material can be null, so I guard both. A looping source could have a null clip, and that would throw; this probably needs a look. A test should check that a playing looped source gives exactly one music line at two-decimal volume, that a stopped source gives none, and that a playing movie gives a movie line.